A floor or ceiling can't be split into regions from the 2D tool. Choosing 2D on one only switches the view. Region editing also breaks the main view afterwards. While a region is edited, the camera shows only the edit layer, and finishing the edit does not bring the rest back, so the plan stays hidden. Wanted: picking the 2D tool on a floor or ceiling opens its region edit, with the editor button to finish it. Finishing, or moving on to hard fitting, should show the scene exactly as before.

Today InitCamera overwrites Camera.main.cullingMask with 1 << LyMgr.L_EditRegion, and nothing records the old value. Done clears Active, restarts UModelerEditor and resets drawType, but it never touches the camera. Once an edit has run, everything outside the edit layer stays culled. There is also no single call that says "edit this floor": callers would have to look up allEdRegions, create a region and wire the editor button themselves.

I'll keep the previous mask in a field on the region when InitCamera runs. Done puts it back, but only while the region is still Active. If Done runs on a region that never started, the field is still at its default of 0, and restoring that would cull everything. A field set per edit is simpler than re-deriving a "normal" mask. It also respects whatever mask another view had set. I still need to confirm that InitCamera runs only on activation. A second call during an edit would save the edit-only mask as the "original". SetActive ignoring repeated values probably covers this.

I'll add a static Edit(GameObject). It reuses the cached region by name, unless its keyObj is a different object, which happens when a surface is rebuilt under the same name. In that case it drops the stale entry and creates a new region. Create may return null, so the activation and the SetActive/SetEditorButton wiring sit behind a check. HouseDeco's 2D action calls Edit for FLOOR and roof tags. UIHardFitting closes any open curEditRg first, so leaving mid-edit also restores the view.

Tests should pin down four things. After an edit and Done, the mask equals its value from before. Done on an inactive region leaves the mask alone. A rebuilt object with the same name gets a fresh region. Leaving for hard fitting mid-edit restores the mask.